The capture-extension settings record, and the classes that store or reset the same settings, declare their capture-type and AI-topic-modality members with unclear type names. Their defaults use an unclear enum member. They should point plainly at WelreLio.CaptureExtension.Models.ApplicationCaptureType and AITopicModality, with the modality defaulting to None, so the settings read consistently everywhere.

In CaptureExtensionUISettingsRecord, one init-only property currently has a capture-type type with an unclear name. Another property has a modality type with an unclear name and defaults to an equally unclear member. The same pattern appears in a sibling declaration of the record and in two classes that hold these values as public fields. Those classes also reset the modality in a clear method alongside emptying a string and setting two Guids to Guid.Empty. Because the names differ between files, nobody can tell that these all mean the same model types. I am rewriting each declaration to use the fully qualified WelreLio.CaptureExtension.Models.ApplicationCaptureType and WelreLio.CaptureExtension.Models.AITopicModality.

I use full qualification instead of adding a using directive, because it keeps the edit local and avoids any ambiguity with other types in scope. The modality default becomes AITopicModality.None in the property initializers and in both reset methods, so a fresh record and a cleared instance agree. The capture-type members keep no explicit initializer. The other defaults stay untouched: the string stays "", the Guids stay Guid.Empty, and the bool flags in the sibling record keep their initializers. I still need to check any code that assigns or compares these members, and any serialized settings, to be sure the enum values line up. A test should confirm that a new record and a reset instance both hold AITopicModality.None with empty Guids and string.